The enemy test scene does not cover every enemy type. The Hammer boss, the Wraith, the Symlink and the extinguisher mimic have no cells there. The Orc has no head, pelvis or weapon colliders and no stealth challenge, so knockouts, ragdoll deaths and detection can't be exercised. A kick or a thrown lantern can't break the vent cover, and the Grid Bug's shots hit nothing useful. The scene should give every enemy enough real pieces for tests to drive these behaviours end to end. That way regressions in enemy AI, breakables and detection get caught.

The scene builder places one cell per enemy along the x axis: the warden at 300, the orc at 400, the grid bug at 500 and the culling setup at 1000. Foe creates the object, its animation clips with events, and filler objects for its fields. That is enough for patrol and hearing tests. It stops short wherever an enemy needs physics or a partner object. Nothing has a Rigidbody, so trigger contacts between a kick collider and a static box probably never fire. The generic LayerMask filler gives any unrecognised mask the value 1, so a field like shotMask ends up pointing at the default layer only.

For the new enemies I want small helpers in the style of WardenAt and OrcAt, so each cell stays one line. HammerBossAt wires its two hammer hitboxes through Weapon. It gives the boss a patrol route, a ring effect that destroys itself, and the closed and open elevator objects its death toggles. The open one starts inactive. WraithAt gives the Wraith a shield tagged "Shield", two scythe hitboxes and a locked Door in DeathDoors, so its death has something to unlock. Its "Die" clip calls DestroyWraith. The Symlink's clips call SummonGuard and Destroy. Its navigation nodes go on layer 12 with trigger spheres, and navMask matches that layer. It summons the warden's selfPrefab. The mimic needs a looping Run clip, an explosion prefab, a body MeshCollider with a kinematic Rigidbody, and its limbs renderer turned off. Each gets its own cell at 600, 700, 800 and 900.

Because the warden prefab now doubles as the Symlink's summoned guard, I set its action to 6 on the prefab. That is probably the state a freshly spawned guard should start in, and it leaves the placed warden's own action alone. For the Orc, the fields WeaponCol, PelvisCol and HeadCol need real colliders. The weapon gets a MeshCollider, left disabled. The pelvis gets a kinematic body so it can detach as a ragdoll. The head gets a box tagged "Knockout" so a stamina blow to it knocks the Orc out. A StealthChallenge that lists the orc and is marked as its master lets detection count against the player.

The vent plate gets a kinematic Rigidbody so the kick's trigger registers. The level scene does the same for its vase and tile. The cover box moves from x 300 to 306. Probably, at 300 it sat on the straight line between the warden's patrol and the vent at z 30, and a thrown lantern would strike the cover instead. The detection test has to move its hiding spot to 306, 22 with it. For shotMask I want everything except the enemy layer, the same as coverAndPlayerMask. I add it to that branch instead of a new one.

The extra objects change lookups. A bare Find<SimpleAI>() may no longer be unambiguous, so the bot tests should fetch "SimpleBot(Clone)" by name. The level scene also has a "vent", so the tests need a lookup limited to x beyond 150. Other tests that locate objects by type still need a look.

Tests should pin down several outcomes. An Orc that sees the player triggers the challenge and records a detection. Killed, it leaves a detached PelvisCol and counts a kill. A head blow knocks it out, and a later hit wakes it into "WakeUp". The grid bug stays idle while the player is still, then shoots once the player moves. A kick and a flying lantern each break the vent. The boss, Wraith, Symlink and mimic should each run through their waking, summoning and death paths.